On planets that are neither Radiated nor Molten, the water settings still carry a non-zero damage value even though damage is switched off. The amount should be zero whenever water is harmless. Then nothing that reads the amount alone can make safe water hurt.

Today the Decider calls LoadWaterSettings.SetDamage with a flag that is true only for Radiated or Molten planets, and it always passes WaterDamage as the amount. So on a harmless planet the water settings hold "off" together with the full WaterDamage figure. Whether anything reads that amount without checking the flag still needs a look. Either way, the stored state contradicts itself and depends on every reader respecting the flag. The test setup already resets water damage with SetDamage(false, 0), which suggests off-and-zero is the clean state.

I plan to work out the hurting condition once, in a local boolean. I will pass it as the flag and pick WaterDamage or 0 from it. That keeps the two values from drifting apart. I am not changing SetDamage itself, because its other callers may rely on its current form. A test should load a non-hurting planet type and check that the stored damage is zero. It should also check that Radiated and Molten still get WaterDamage.